The pay-rate verification that walks each employee's earnings list crashes when an employee record has no payroll info or no earnings section. It also misreports rates: in some cases an earnings line ends up flagged as wrong when nothing was found to mismatch, including items that carry no rate at all. It should skip such employees cleanly, for both Canadian and non-Canadian companies, and flag a rate only when a real mismatch exists.

In the Canadian branch the guard dereferences EeRet.EmployeePayrollInfo.OREarnings without first checking EmployeePayrollInfo. The other branch is worse: it goes straight to OREarnings.EarningsList. An employee with no payroll setup therefore throws a null reference exception before the earnings loop starts. I will make both guards identical, checking EmployeePayrollInfo, then OREarnings, then EarningsList, so that such employees are simply passed over.

The second problem is how isRateOfPayCorrect gets set. Several nested ifs assign it only on some paths. When an inner comparison falls through with no else, the flag keeps whatever value it already had, probably from an earlier earnings line or employee. The result can be a false "incorrect" flag or a missed entry in colfixed. I will give each of those branches an explicit else that marks the rate as correct. In the Canadian inner comparison, that else also adds strSSN + strPayrollItem to colfixed, the same as the sibling path. In the non-Canadian branch, the final else sets the flag false unconditionally. An earnings item with no ORRate is not a mismatch, so that else becomes conditional on earn.ORRate being non-null. An item with no ORRate now reaches no assignment on that path, so I still need to confirm where the flag is initialised before relying on that.

Tests should cover an employee with null EmployeePayrollInfo and one with null OREarnings in both company types. They should also check that matching rates and rate-less items are not flagged.